The pause panel does not animate when the game is paused or resumed; it just appears, and its slide tweens never run either way. Also, after a race the "animal unlocked" popup can show the wrong animal. Pausing should play the panel's tweens forward and resuming should play them back, and the popup should name the animal actually beaten.

ShowPause and HidePause broadcast "PlayTweenAnimation" to PanelPause with true or false, using DontRequireReceiver. The panels are probably driven by tween components such as TweenPosition, whose public entry point is Play(bool forward). If nothing under the panel has a PlayTweenAnimation method, the broadcast silently does nothing, so the panel never slides. I will broadcast "Play" with the same bool so each tweener plays forward on pause and reverse on resume. I also need to check that no other component under PanelPause has a Play method with a different meaning, because it would now receive this message too.

In the post-race branch, the condition tests SavesController.me.animals[unbeatedAnimal] against the continent's animal range, but the popup is called with nextPlayingLevel - 1. Those indices can differ, so the popup may name an animal other than the one the condition checked. Passing unbeatedAnimal keeps the popup consistent with its guard. A test should pin down two things: pausing plays the panel's tweens forward and resuming plays them in reverse, and the unlock popup receives the same index that passed the check.